The screen tests each carry their own helpers and fixtures. Opening a dialog, checking a toast, clicking a grid cell, finding a free port and waiting on a condition are written more than once, in different classes and with different shapes. Each fixture also sets up the static managers in its own way, so classes can disturb one another. I want one base fixture that starts every class from the same state, and one set of screen steps that every test file uses. A failed toast check should say what was actually shown. The meal-restore check should also cover the refusal when meal is off.

Today this file imports its helpers from Farm. Open<T> takes the control to click, and Toasted(text) only answers true or false. The meal-data detail test sets MealManager.Tasks[F.Group].IsMeal to true before it opens MealDataDetail. It then reaches DataGridView.OnCellContentClick through reflection inline, which is the same code DebugPageTests keeps privately as ClickCell. The debug tests also keep their own Until. Core has its own Free and com, its own Dispose and a separate Ui instance. The dialog tests have a Meals fixture that partly repeats Farm.

I'm moving all of this into Ui. Ui already owns the display and the temporary database. I'll have its constructor set the managers' static state the way the program's start does: OptParser.UpdateOpts, DeviceManager.ChangeCom, an empty ManualManager.Jobs and MealManager.Init. Dispose stops CoreManager and deletes the folder. Core then becomes a subclass of Ui, and the dialog tests use Farm instead of Meals. Because every fixture points the same static managers at its own database, classes must not run side by side, so I'm disabling test parallelization for the assembly. That is simpler than trying to isolate the static state.

In this file, Open will take an action rather than a control. The dialog tests already open a Choose through Click(run), and a PictureBox like vMore is not a button, so an action covers every way a dialog gets opened. The alternative is an overload per control type, which would only grow. Each call here becomes Open<T>(() => Click(Find<...>(...)), ...), and the using static for Farm goes away. For toasts I'll use LastToast and compare with Assert.Equal. A bool hides what did appear, while equality reports the actual message. That matters for the MealUp case, where the second vStart has to produce "正在同步".

The restore test gains a case. With IsMeal still false, clicking column 3 of row 0 in vList has to be refused with "分餐打开才能恢复！". Only after IsMeal is set to true inside the dialog callback should the same click give "已恢复！". I'll keep the click in a local Action so the two attempts are the same call. The reset of IsMeal to false after the dialog stays, and so does clearing NetManager's mIsMealUp field through reflection. Otherwise later classes would find a sync already queued, or meal already on.

Other test files need the same treatment. DebugPageTests should drop its Until and ClickCell and use the shared ones. Core should use Ui's Free and Com. The meal dialog tests lose their own fixture. Whatever else still imports Screens, SettingsTests or Farm for helpers needs a look. The tests should pin down that each dialog really opens from its trigger, that the restore refusal and the later success both show their exact messages, and that the second MealUp request is turned away while the first is queued.